The wave-end screen and the wave manager still reach components through Unity's old shortcut properties, such as `.guiTexture` and `.guiText`, and through clumsy `GetComponent(typeof(...))` casts. Newer Unity versions treat these shortcuts as obsolete, so the scripts raise errors or warnings and block a clean build. The end-of-wave screen should work exactly as it does now. That means the same background textures for mission begin, level complete and level failed, the same wave messages and numbers, and the same Next button behaviour, but without relying on the deprecated accessors.

In the wave-end controller, each background swap in `HideObjectsIfWaveZero`, `OnCompleteAction` and `OnFailedAction` fetches the component with `GetComponent(typeof(GUITexture))` and casts it. It then goes through `.guiTexture` again before setting `.texture`. That second hop is redundant, and it is the deprecated part: the component it returns is the one already in hand. `Start` and `ShowEndText` use the same untyped lookup with a cast to reach `WaveManager`. The wave manager's `DisplayEnemiesCount` has the same problem, calling `GetComponent<GUIText>().guiText.text`.

The simplest fix that keeps behaviour identical is to use the generic `GetComponent<T>()` and assign `.texture` or `.text` directly on the result. I could wrap the lookups in cached fields, but that changes when the components are resolved, which is more than this cleanup needs. In `ShowEndText` I'm dropping the local `manager`. I'll fetch the `WaveManager` inline inside the `WaveNum > 0` branch, so the lookup only happens when a message is actually indexed. The number text is still set on every call. In `action_perform_on_btns` the condition casts the result of `FindObjectOfType` to `WaveManager` only to test it. The truth test comes from `UnityEngine.Object` anyway, so I drop that cast and the `UnityEngine.Object.` prefix. I'm keeping the non-generic `FindObjectOfType` with a cast for the `NextWave()` call to stay close to the current form.

On edge cases: if `WaveManagerObj` has no `WaveManager`, `Start` fails with a null reference, and `ShowEndText` does too when `WaveNum` is above 0, just as they do today. The only difference is that `ShowEndText` no longer touches the manager when `WaveNum` is 0. The message index stays `WaveNum-1`, and the Next branch still calls `NextWave()` only while `WaveNum <= TotalWaves`, with `TotalWaves` still `Waves.Length-1`. Beyond the wave manager, other scripts probably use `.guiText`, `.guiTexture` or similar shortcuts as well, and they still need a look so the whole project builds.

To verify, the project should compile with no obsolete-accessor errors. Then I'll check in play mode that the background shows `MissionBegin`, `lvl_complete` or `lvl_failed` in the matching situations, that the wave message and number texts update, that the enemy counts display, and that pressing Next advances the wave until the last one and then moves on to unlocking the next map.